The intro video component quietly covers for setup mistakes: it adds its own VideoPlayer when none is assigned, skips straight to the finish callback when no intro clip is configured, and tolerates a missing view. That hides broken scenes and data. It should rely on its assigned player, view and configured clip, so setup mistakes show up instead of being masked.

Right now `Initialize` adds a VideoPlayer at runtime if `player` is unassigned. `Play` calls `Initialize` when the player is missing. If `player.clip` is null, it invokes `OnLoopPointReached` immediately, and it only toggles `view` when it exists. `OnLoopPointReached` also guards `view`. `IsPrepared` reports true when there is no clip, so anything waiting on preparation proceeds and `Play` finishes at once. All of this lets a scene with no player, no view or no `Database.Prefabs.introVideo` run as if the intro simply didn't exist. I'd rather treat `player` and `view` as required serialized references. `IsPrepared` becomes plain `player.isPrepared`, and `Play` just shows the view and plays.

The edge case to weigh is a missing clip. With the fallback gone, `IsPrepared` probably never turns true and the finish callback probably never fires. So I still need to confirm the intro clip is always set in the database and that callers waiting on `IsPrepared` can't stall. A missing `player` or `view` now fails with a null reference. A test should pin down three things: `Play` activates the view and starts playback, reaching the loop point stops the player and hides the view, and the callback runs exactly once because `_onFinished` is cleared before it is invoked.